The recent court dockets query returns each case's number, first defendant and disposed status. It does not return the defense attorney, file date, custody location, start date/time or court result, so consumers of the docket list never see those values. On failure, callers should also get an empty docket set back.

The outer SELECT over INNERTBL in the recent court dockets query projects only EventId-level fields plus CaseNumber, FirstDefendant, FirstDefendantId and Disposed. I want DefenseAttorney, FileDate, CustodyLocation, StartDateTime and CourtResult in that outer select. I still need to check that the inner SELECT actually produces those column names, because otherwise the query fails at runtime. The mapping into RecentCourtDockets also has to read the new columns. That probably happens elsewhere, so it needs a look.

Separately, the catch block logs ERROR and the exception text, but it leaves recentCases in whatever state it had. That could be null or partly filled. I'll assign a new RecentCourtDockets there so the caller always gets a well-defined empty object. I don't want to rethrow, because the method's pattern is to log and return. Tests should confirm that the new fields appear on a returned docket, and that a forced query failure yields an empty, non-null RecentCourtDockets with the error logged.